In ledger data entry, a voucher posted through the approve-and-save path is not reliably treated as posted by other screens. The posted state goes by two member names. It should be recognised as posted everywhere, including when child voucher handling is decided.

The data entry view model uses `GLVoucherStatus.POSTED` in two places. The approve path sets `_voucher.Entity.Status` to it before calling `Save()`. The editing check uses it to withhold child voucher handling from posted or exported vouchers. Other code probably sets or compares the twin member `Posted`, so a voucher marked one way is missed by a check written the other way. In the enumeration file `POSTED` now aliases `Posted`, carrying its own `EnumValueData` with `LiveKeyValue` "20". Which enum that is still needs a look against `GLVoucherStatus`.

I'll switch both spots to `Posted` so this screen uses the same member as the rest. Comparing against both names in every check would also work, but it spreads the duplication around. `EXPORTED` stays as it is. Other uses of `POSTED` across the project still need a search. A test should post a voucher through the approve path and confirm that `IsChildVoucher` comes out false afterwards. It should also confirm the saved status carries the posted key.